The star map ("SolarSystem") currently carries the captain selection and the solar GUI. The selection would load a save's fleet there. Its test also loads the map cold, a path the player never takes. The star map should hold neither, and the test should follow the real route.

Today the map-course set, which goes onto both maps, includes CharacterStartSetupSol with CharacterSetupSolar. The solar map's "GUI" also carries SolarSystemGui next to SolarTimeControl and ShipGUI2. The star map therefore gets a captain selection, and that selection loads a save's fleet into "SolarPlayerFleet". It also gets a solar GUI whose hotkeys wait for GameStarted. Both belong to the new game's map, where the captain is actually chosen. I'll move them into that map's list as their own entries, with a separate "GUI"-tagged object holding SolarSystemGui. I'll also stop setting ToolTipTextResult on the solar map's GUI, since that map no longer has a SolarSystemGui. Whether the new-game wiring needs that empty tooltip string instead still needs a look. The ShipGUI2 disabling stays where it is.

The star map is reached only by load, after a new game's captain is chosen. The test should pin down exactly that path. It starts a new game, picks Domitianus, presses Start, waits 300 frames, then loads SolarSystem and runs 300 more frames with no exception in the log. Loading the map straight after 3 frames no longer stands for anything the player can do.